The passkey check on the encryption form does not agree with the selected strength. It counts characters, not bytes, and it only rejects keys that are too short, so longer keys get through. With no strength chosen, any non-empty key is accepted. Choosing the 256 option leaves 192 still checked. After switching strength, the key box may also stay uneditable. The key should have to fill the chosen strength exactly, measured the way the byte counter shows it.

Today the save path compares thePassKey.Text.Length against encryptionLength / 8 using less-than. That has two problems. Length counts UTF-16 characters, so any non-ASCII character makes it disagree with the KeyCount display, which counts bytes. The comparison is also one-sided, so an over-long key passes. And when encryptionLength is still 0, any non-empty key passes. I will compare System.Text.Encoding.UTF8.GetByteCount(thePassKey.Text) * 8 for equality with encryptionLength. That gives a single rule. It rejects short keys, long keys, and the case where no strength is selected, since no key has exactly zero bits once the earlier checks have run. The error text changes from "is less than" to "does not match" to fit the new rule. I am not adding a separate "select a strength" branch, because the equality check already covers that case.

In the three strength handlers, the 256 one unchecks Encrypt128 twice, so Encrypt192 stays checked. The second line should clear Encrypt192. Each handler also resets the key box. Besides Enabled and BackColor, I will reset ReadOnly to false. Something else probably sets it once the key fills up, and whatever does that still needs a look. A test should check several cases: a key exactly 16, 24 and 32 UTF-8 bytes long passes for 128, 192 and 256. One byte over or under fails. A multi-byte character counts by its bytes. Any key fails with no strength selected. Selecting 256 leaves only Encrypt256 checked.